When OK is pressed in the settings dialog, the result should depend only on whether the input is valid. Right now it depends on how the OK button's preset result interacts with the click handler's own closing logic, which is fragile. With auto-save on and a folder that does not exist, the user should see an error and the dialog should stay open so the folder can be fixed. With an existing folder, or with auto-save off, OK should close the dialog and return OK. Both paths need test coverage.

Today m_OKbutton has DialogResult.OK set in the designer, so every click is already treated as "accept" before the handler decides anything. When the folder exists, the handler calls Close(). When it is missing, the handler shows "Please set the folder name" with the caption "Error" and then sets DialogResult back to None, hoping to undo the button's preset. That only works if the button's result is applied before the handler runs. The auto-save-off branch just clears the folder text and relies on the preset to close the dialog. The outcome is spread across the designer and the handler, and I would rather not depend on that ordering.

I'll remove the DialogResult from the button in the designer and let the handler decide. It sets DialogResult = DialogResult.OK when the folder exists, and also in the auto-save-off branch after clearing the text, because nothing else will close the dialog there now. In the error branch it only shows the message box, so the dialog stays open without any reset to undo. Assigning DialogResult also replaces Close(), because that is the usual way for a modal dialog to end with a specific result. Tests should show the form modally and press OK from Shown. An existing folder returns OK and keeps its name. Unchecking m_AutoCheckBox returns OK with an empty AutoSaveFolderName. A missing folder shows a message captioned "Error". After that, fixing the folder and pressing OK again must still return OK, which proves the first press left the dialog open.